The level-select pager leaks page state. Every time a page is built, each level gets a new PropertyChanged handler and the button list grows. When the pager throws a page away and later builds it again (swipe far away, then back), the old handlers stay on the levels and the old buttons stay in the list. Best-time updates then keep recolouring dead buttons, and the handler count climbs with every swipe. A rebuilt page should leave no trace of the page it replaced.

Right now LevelSelectPagerAdapter keeps _levelButtons as a list of every button ever built. In the instantiate path each level gets an anonymous lambda attached with level.PropertyChanged +=. On a BestTimeStr change that lambda redraws the item and refreshes the backgrounds of all buttons. Nothing ever detaches the lambda or removes the button. So after a ViewPager destroys a page and instantiates it again, the level has two handlers and the list holds buttons whose views are gone. An anonymous lambda also can't be unsubscribed later.

My plan is to keep each handler in a named PropertyChangedEventHandler local so it can be removed. While building a page I collect one unhook action per level that takes the handler off and removes that level's button from _levelButtons. I store the combined action in a dictionary keyed by the page's view, and DestroyItem runs it and drops the entry. Keying by view works because the view is also the page object that IsViewFromObject compares. A page that was never built has no entry, and DestroyItem probably needs to handle that case. A separate problem also needs fixing: ScaleButton's SetText and SetStretchX only rerun OnSizeChanged and never Invalidate, and ForceSquare doesn't RequestLayout, so changes on a live button may never be redrawn.

The test should record the invocation-list length on level 0 of the first pack after the first screen. It then pages to the end and back to page 0. After that it checks that the handler count is unchanged and that _levelButtons holds exactly the live buttons, 16 here. Finally it calls SetText on one of those buttons and checks that the screen shows the new text.